The Oracle database configuration panel has a button for testing the database connection, but pressing it does nothing useful for Oracle today. The test never actually tries the entered connection. Users setting up an Oracle database need that button to tell them whether the settings they typed actually reach the server. That way they catch mistakes before saving the configuration.

Today the Oracle connection setting creates its OracleConfigurationUserControl lazily in the method that opens the configuration control, but it never subscribes to the control's TestDatabaseButtonPressed event. When the user presses the test button, nothing on the setting side answers. The class already has a check that opens an OracleConnection and maps an OracleException to ConnectionSettingsErrorCode.NoConnection. The button needs the same kind of probe, reported through CheckConnectionSettingsEventArgs.

I subscribe a static handler once, at the moment the control is first created, so reopening the control doesn't stack subscriptions. The handler opens an OracleConnection on e.ConnectionString, the string the control is currently showing, and disposes it. On success it sets IsValid to true and ErrorCode to CheckConnectionSettingsErrorCode.NoError. On an OracleException it sets IsValid to false. I leave the error code untouched in that case, and whether it should carry something more specific probably still needs a look. Other exception types, such as a malformed connection string, are not caught here.

The event args type lives in the Database business-entities namespace, so that using directive has to be added. A test should open the control and confirm a handler is attached. It should also check that an unreachable data source reports invalid.